The wider board shows up one level late. Grid resizing is tied to the current level, but the grid being built is the layout for the next level. So the 12-wide board appears on level 10 instead of level 9, and the 13-wide board is late in the same way. Each resize should take effect on the level it is meant for.

Right now the layout code checks UIController.instance.Level against 9/10 to call ResizeBoardTiles(12, crates), and against 19/20 to resize to 13. In both cases it sets resizeGrid. This code runs while the grid for the upcoming level is being laid out, after the exit points are generated. At that moment Level still holds the level just finished. The comparison therefore fires one level late, and the first wide board the player sees is on level 10 rather than 9. The same lag probably hits the 13 resize at 19/20. The simplest fix is to compare Level + 1, the level the grid is being built for. That is better than changing when Level is incremented, because other code probably depends on that ordering and would still need a look.

The job test that plays through to the wide board also has to move. It should start at level 7, clear two boards, and assert Level 9 with gridSizeX 12, with the swipe tutorial canvas showing and the game paused. A matching check for the 13-wide board at level 19 would be worth having.